The "no specific configuration" sentinel and its fallback configuration are written as raw integer casts of ConfigType in several places. This makes the execution-strategy getters and block-list setup hard to read and easy to get out of step. Named enum values should be used everywhere, with no change in behaviour.

Today the getters for ExecutionStrategy and ExecutionStrategyIndex check whether context.Configuration equals (ConfigType)(-1). When it does, they call the per-configuration getter with (ConfigType)(0). The constructors and Initialize paths in the related list and block classes write the same (ConfigType)(-1) into _config and _context.Configuration, and GetEntry tests for it. Because these are bare numbers, a reader has to know the convention, and one stray value could quietly break the match between writer and reader. I'm switching every ConfigType use of the sentinel to ConfigType.NA in the same pass. The fallback becomes ConfigType.FileConfiguration.

This only preserves behaviour if NA's underlying value is -1 and FileConfiguration's is 0, so I need to check the enum definition before relying on it. If those values hold, the existing comments about -1 stay accurate. _nativeConfig uses ConfigurationTypeLegacy, a different enum, so I leave its (ConfigurationTypeLegacy)(-1) alone. A test should pin down two things. First, with the unfiltered context, both getters return the same as an explicit FileConfiguration read. Second, GetEntry still takes the unfiltered path.